In the mail preview list, ticking rows one at a time never makes the header "select all" checkbox show as checked, even when every row ends up ticked. Instead it can fall back to cleared, or stay in partial state. Users then cannot tell from the header that everything is selected. Separately, when several rows are added to the grid at once, only the first new row gets the red colouring for deleted mail, and the others look like normal mail. Both should be fixed: the header should show checked once all rows are ticked, and every newly added deleted row should be drawn red.

Right now, in the two places where a row's "Select All" cell in m_dtCacheSource is set to true, the code compares the grid's RowCount against the number of cached rows where "[Select All] = false". If the two match, the header box m_CkBox is set to Unchecked, provided it was Checked or Indeterminate, and evt_TopCkBoxChecked(false) is raised. That logic belongs to the untick path. We have just ticked a row, so the false count can hardly equal RowCount. As a result, the header never reaches Checked from ticking rows one by one. The comment in the second spot describes the same untick-style rule, so it has to be rewritten along with the logic.

The fix is to make the tick path mirror the untick path. I count rows where "[Select All] = true". If that count equals RowCount, every row is ticked, so the header moves to Checked, but only when it is currently Unchecked or Indeterminate. I set ProcessChkedChange to false beforehand so the checkbox's own change handler doesn't spread the change back into the rows, and then I raise evt_TopCkBoxChecked(true). The else branch that sets the partial state stays as it is. I could rebuild the header state from scratch by counting both true and false. But keeping the existing guard shape limits the change and stays consistent with the neighbouring branches. Both spots need the same edit, because they are the same logic copied into two handlers.

The second problem is in the rows-added handling that colours deleted mail. It reads m_IsDeleted only for e.RowIndex, yet RowsAdded-style events carry a RowCount covering every row in the batch. When data is bound or several rows are inserted together, the rows after the first are skipped. I'll loop iRow from e.RowIndex up to, but not including, e.RowIndex + e.RowCount. For each row I check m_IsDeleted in the cache and paint all of its cells red. This assumes the cache rows line up by index with the grid rows, which the existing code already relies on. I should check that the cache is filled before this event fires for a batch; otherwise the indexing could go out of range.

There are edge cases. If RowCount is zero, the true count is also zero, so the header could jump to Checked on an empty grid. That probably can't happen here, because this branch only runs after a row has been ticked. Filtered views, where RowCount differs from the number of cache rows, would also upset the comparison. That was already true of the old false-count comparison.

Tests should cover these cases. Ticking each row one by one ends with the header Checked and evt_TopCkBoxChecked(true) raised exactly once. Ticking only some rows leaves the header Indeterminate. Adding several rows in one batch, with some marked deleted, gives every deleted row a red foreground, not just the first.